The Regions screen, like the Taxes, Currencies and Salesmen screens, carries its own private copies of the same boilerplate. Each has the same bilingual status-message routine, the same Arabic/English choice on GlobalVaribal.ILangInterFace, the same caption-plus-field row layout, and the same one-tab ribbon setup. Every fix or tweak to these has to be repeated in each form, and the copies can drift apart. I want these screens to share one common implementation of this plumbing. Each screen must look and behave exactly as it does now: same texts, colours, positions, sizes and ribbon layout.

Today the Regions form does four repetitive jobs by hand. Msg(ar, en, color) writes either the Arabic or English text into sblbl, depending on whether GlobalVaribal.ILangInterFace is 0, and sets its ForeColor. lblContactChange makes the same language choice inline, indexing ar[Flag] or en[Flag]. Row adds a Label at (246, y+3) sized 170×20 and puts the control at (424, y) sized 190×22. InitializeComponent builds a Ribbon with CaptionBarVisible and OrbVisible off, adds one RibbonTab titled "Regions", and wraps each button and the lblContact label in its own RibbonPanel. The Taxes, Currencies and Salesmen forms contain the same code with only the captions, tab title and geometry changed. That duplication is the real problem. Nothing is broken.

My plan is a static helper class, ScreenParts, which each form pulls in with a using static directive. It holds a T(ar, en) language picker, a Msg that takes the target label as its first argument, a Row that takes the parent container plus x, y, label width and control width, and OneTabRibbon(title, items...). I pass the label into Msg explicitly instead of trying to find sblbl. That keeps the helper free of any assumption about form fields, and it keeps each call site honest about where the message goes. I keep a thin private Row wrapper in the form so the many existing Row(caption, control, y) calls stay unchanged, and only its body delegates. A base form class is another option, but the Currencies screen lays its rows into pnlFields rather than the form itself. A parent-container parameter covers both cases without forcing an inheritance change on every screen.

The geometry has to come out the same. For Regions the label sits at 246 with width 170 and the control at 424, which is 8 pixels past the label's right edge. In the Currencies form the old code used a 150-wide label with the control at x+150. Passing 142 and 160 there gives the same control position if the helper places the control at x + labelWidth + 8. The label itself becomes 8 pixels narrower, which is only visible if a caption actually fills that width. I need to confirm ScreenParts.Row computes exactly that offset and keeps the y+3 label shift and the 20/22 heights. Otherwise every screen shifts.

OneTabRibbon must reproduce the old structure precisely: no caption bar, no orb, a single tab whose text is the title, and one panel per item in the order passed. Because ribbon1 is now assigned after the buttons are created, the buttons and lblContact must exist before the call. They do, since they are constructed first. The Click handlers are wired afterward just as before, so event wiring is untouched.

Call sites in btnUpdate_Click, btnDelete_Click and btnSave_Click just gain sblbl as the first argument. The Arabic and English strings and the Red/Green colours stay exactly as they are. lblContactChange still indexes by Flag, so the 0–3 range it relied on is unchanged. The old private Msg must go from every form. Otherwise an unqualified Msg with three arguments would still resolve to the member, and the four-argument calls would not compile, because the member hides the imported Msg. I also have to apply the same edits to the Taxes, Currencies and Salesmen forms and any other screen sharing the pattern.

For tests, I'd pin down three things. T returns the Arabic string when ILangInterFace is 0 and the English one otherwise. Msg sets both Text and ForeColor on the given label. Row, called with 246, y, 170, 190, yields a label at (246, y+3) of 170×20 and a control at (424, y) of 190×22. A ribbon test should also check one tab, the expected title, one panel per item in order, and both visibility flags off.